Synchronous loading of a bundle with its dependencies overwrites the manager's list of bundles queued for loading. If a synchronous load happens while an asynchronous batch is in progress, the pending queue is lost or corrupted. The dependency walk for a single synchronous load must leave the queued batch untouched.

Right now StartLoopList clears loadList, and LoopQueue fills it recursively with the requested bundle id plus every dependency. It skips ids already in the list, so shared or cyclic dependencies are visited once. The synchronous path then loops over loadList and reads each bundle's bytes from disk when tVO.bundle is null. But loadList is also the field that holds the set of bundles for the asynchronous batch loading, next to isComplete and loadLabel. So a synchronous request made mid-batch wipes that queue and leaves it filled with unrelated ids.

The fix is to give the dependency walk its own list, depList, and have StartLoopList, LoopQueue and the synchronous loader loop use it. The dedup check inside LoopQueue has to move over too, or the recursion would stop protecting against repeats. I still need to check any other callers of StartLoopList or LoopQueue and confirm none of them expects the result to land in loadList. A test should start a batch load, run a synchronous load with dependencies partway through, and check that the batch still finishes with its original bundles.